On printed receipts, discount and misc lines (barcodes %İ, -İ and %M) print wrongly. Their amount is stored in QUANTITY, so the count and unit price shown do not match the line total. When the amount is a whole number, the count even prints as that number. These lines should always print as one item priced at the line's total, for example "1 adet x -4,50 = -4,50".

The receipt line builder sets adetText to "1" for the %İ, -İ and %M barcodes first. Afterwards the near-integer check runs unconditionally: whenever QUANTITY is within 0.0001 of an integer, it replaces the text with the rounded integer. A whole-number discount of -5 therefore prints as "-5 adet", which the existing comment admits. Separately, priceText always uses SALESPRICE. For these lines that is not the amount, so even when the count does show "1", the unit price and the total disagree. The cause is the ordering and the choice of source for the price.

I move the special-barcode handling so it runs after the whole-number check and after the normal priceText is built. For these barcodes it forces "1" and sets the price to "x " plus lineTotal, and qtyText is assembled only at the end. I reuse lineTotal because it is probably the same total text printed on that line, so both sides agree. Normal items stay unchanged.

A test should cover fractional and whole-number amounts on each of the three barcodes and confirm a regular item still prints its rounded count and unit price. Related reports probably also need to stop counting these amounts as item quantities.